In the delivery-note (albarán cliente) line-adding code, the VAT check calls Cliente_o_Delegacion_Sin_Iva and EsSerieOculta as extension methods on an int client id and on a series value. Those extension forms are no longer meant to be relied on from this screen. The same rule should be expressed through the business-layer client and series classes. VAT still has to be forced to zero for VAT-exempt clients or delegations and for hidden series.

In two places the code decides each new line's VAT: where a line is built from prod, and where one is built from prodTemp. If the client or its delegation is exempt, or the delivery note's series is hidden, AlbCliLinea_PorcIVA is set to 0. Otherwise it takes the product's ProductoPorcIvaVenta. Today both checks hang off extension calls: cliF.ClienteId.GetValueOrDefault().Cliente_o_Delegacion_Sin_Iva(nDelega) and albaranCliente_Serie.EsSerieOculta(). Calling them as extensions on a bare int and on a series field hides where the logic lives and ties this form to those helpers being in scope. I want the calls to go to the business classes explicitly, as TiendaNegocio.ClienteCN.Cliente_o_Delegacion_Sin_Iva(clientId, nDelega) and TiendaNegocio.SeriesCN.EsSerieOculta(serie). I still need to confirm that these static methods exist there with the same signatures and meaning.

The arguments and the short-circuiting OR stay exactly as they are. GetValueOrDefault still turns a null client into 0, and nDelega keeps whatever value it had before these checks, including the value parsed from internodelega.Text in the second block. This is the only code file touched, so nothing else here changes. A test should check that a VAT-exempt client or delegation, or a hidden series, gives PorcIVA 0 on both paths, and that an ordinary client and series keeps the product's sales VAT rate.